The resource tests check very little about the default render profile. They only confirm that the profile's JSON text in the terminal string table names the Inconsolata M font. They never confirm that the profile actually loads with that bundled font and its 8x16 cell size, or that other built-in fonts get the right cell size from their files.

The string-table tests also switch OSX.SR to ja-JP and leave it there. Tests that drive the running program read the same table, so they can fail depending on test order.

I want both gaps closed so the suites run reliably together.

Today ReadAllSR calls Selvotia.OSX.SR.Initialize inside WithCulture. It reads every public static string property and returns, and the thread culture is put back, but SR stays filled with whatever culture was loaded last. The ja-JP comparison test ends the same way. For a pure string comparison that did not matter. Now there are test classes that run the program itself, open dialogs and read menu and dialog text. For them, a leftover Japanese table is a real fault. The fix is small. After each culture-specific read, I call SR.Initialize again under the restored culture, so SR matches the thread's culture when the test ends.

Restoring alone is not enough, because xunit runs test classes in parallel by default. A program test could read SR while ResourceTests has it switched. The program tests already share a "Program" collection so they run one at a time. Putting ResourceTests in that collection serialises it with them. Locking around SR would need changes in product code, while the collection attribute keeps this purely a test matter. I update the class comment to say why it is in that collection.

The old theory only searched the JSON for a substring, in en-US and ja-JP. What matters is what GEnv.DefaultRenderProfile produces. So the new fact sets GEnv.Platform to an OSXPlatform if none is set yet, since other tests may already have set it. It asserts that GEnv.Strings exists, and takes the default profile. It then checks four things: the font key's ID is Font_inconsolata_M, its type is FontKey.FontType.Resource, the pitch is 8 by 16, and TransitionName is empty. The culture check stays in a stronger form. The ja-JP string table's defaultRenderProfile entry must equal GEnv.DefaultRenderProfileSource, which probably holds the text the profile was parsed from. That confirms the Japanese table carries the same profile and not a drifted copy. It uses a fresh StringResource built under ja-JP, so the shared GEnv.Strings is not disturbed.

Pitch is the edge worth pinning. The cell size should come from the bundled atlas file, which holds 16 by 6 glyph cells, and not from a hard-coded default that would happen to be 8x16. One default font cannot tell those apart. So a theory builds Selvotia.OSX.FontBitmap directly from a resource FontKey and checks PitchW and PitchH for two other sizes: Font_inconsolata_S at 6x12 and Font_consolas_L at 10x20. Those come from different families and sizes, so a wrong divisor or a fallback would show up. This needs the Selvotia.TerminalEmulator namespace for RenderProfile and FontKey.

Nothing outside the test file needs to change for the shared-state fix. I should still check that FontBitmap can load a resource atlas without a window, and that creating an OSXPlatform more than once in a test process is harmless. The null check only avoids replacing one that another test installed.